Two pieces of scene glue have no test coverage. One is the component that keeps an object over another at a fixed height. The other is the fog helper's "off" setting. A regression in either would go unnoticed. I want tests that pin both down: the marker tracks its target's horizontal position at the configured height, and turning fog off actually disables scene fog.

The existing glue test builds a player at (0, 1, 10), a trigger, a gate and a shadow that uses FollowATransform. It runs half a second and then checks the gate animator, the gate child height and that the shadow sits on the player. Rather than build a second scene, I'll put a FollowAtHeight marker in the same setup, with followObject set to the player and followHeight set to 30. After the same run, the marker should be at (0, 30, 10). Because the player's y is 1, this check tells an absolute height apart from an offset: an offset would give 31. I compare against an exact vector, which works only if the position comes out exact, because Assert.Equal uses Vector3.Equals, which allows no tolerance.

For fog, I add a separate fact on a fresh FogSettings object. It calls FogBlue first and asserts that RenderSettings.fog is on, so the later check can't pass just because fog started off. Then it calls FogOff and asserts the flag is false. RenderSettings is global, so the test ends with fog off, which is a neutral state for the other tests. I still need to check whether FogOff clears the flag today or only changes colour or density.